In the impact analysis panels, the metadata type list ignores the import/create flag the panel sends. The list is always built from read rights, never from create rights. The panels need to request this list from the impact analysis area and get the list that matches their mode.

Right now GetMetadataTypeListForImpactAnalysis binds its bool toCreate by parameter name. The panel's request probably sends the flag as "isImport", so model binding never fills toCreate and it stays false. That means the action always takes the read-rights branch, restricted to metadataTypeIdsSelectable and the domain. I could rename the parameter to isImport, but that changes the meaning of the name inside the method and for any C# caller. I could also change the client script, but other callers may rely on sending isImport. Putting [Bind(Prefix = "isImport")] on toCreate keeps the internal name and matches what goes over the wire.

Something still needs a look: any caller that posts "toCreate" literally will stop binding once the prefix is set, so I should search the scripts and views. The panels also have to reach the action from the impact analysis area. An area controller that derives from the common MetadataTypeListController inherits the action and its binding attribute, so the fix applies there too. A test should call the action with isImport=true and check the create path, including its throwing case. A second test should call it with the flag absent and check that it still falls back to read rights.